Going back to the title a second time misbehaves. After starting, returning to the title, starting again, moving a page and returning to the title once more, the start button and page positions are not restored reliably. Every return to the title should reset the screen the same way.

Right now the handler that returns to the title calls titleSceneFadeIn.Begin() and then attaches titleSceneFadeIn_Completed to the storyboard's Completed event. The storyboard is one reused object, so every return to the title adds another subscription. On the second return the completion logic runs twice, on the third three times, and so on. That handler probably re-enables startButton and resets the page positions, so running it more than once can leave the state wrong. The same pattern applies to logoFadeOut_Completed, and I still need to check that one.

My fix is to subscribe once in the constructor, next to the other event wiring such as bgm.MediaEnded, and drop the subscription from the return path. Unsubscribing before each subscription would also work, but one registration at setup is simpler and matches how the other events are wired. A test should go start, title, start, next, title, then assert that startButton is enabled and that Page1 through Page19 are back at X = 0.